Pickups have no common physical behaviour. Each kind of pickup needs a small body that can move freely and does not rotate. It should stop against walls, other pickups and the Cat7 bodies, and let everything else pass through it. It should also play its pickup sound where it lies when something takes it. This matters so that every pickup moves, collides and sounds the same way.

Right now this base class only sets `unique_instance_id` and provides `Die`, which disposes the body once behind a guard. Nothing here creates the body, decides what it touches or plays `s_pickup`, so each subclass would have to repeat that work. I'll give it a virtual entry point that takes a position. That entry point calls a protected helper, which builds a free circle of radius .3 and density 1 in `Category.Cat5` with fixed rotation and hooks `OnCollision` to a virtual handler. Subclasses can then call the base version and register their particles and sounds afterwards.

I'll filter contacts in the `OnCollision` handler by returning false. I could set `CollidesWith` masks instead, but the handler is virtual, so a subclass can extend it, for example to react when it is grabbed. The physics tests assert that returning false lets the bodies pass.

The handler compares `CollisionCategories` for equality against Cat1, Cat5, All and Cat7. A body with a mix of category flags will not match, so I name `Category.All` explicitly. Whether any pickup-relevant body uses mixed flags still needs a look.

The grab sound checks that `body` is not null, because the pickup may be taken after its body is gone. Tests should pin down three things: a pickup stops at a Cat1 wall, it passes through a body in another category, and `CollisionEvent` returns the expected result for each category.